The database port field in the database settings control accepts 65536, which is not a valid TCP port. Users can pick an unusable value that leads to confusing connection failures. The field should cap at the highest valid port, 65535, here and in the matching settings dialog.

In the designer setup, numericUpDownDatabasePort has its Minimum at 1 and its Maximum at 65536. Ports are 16-bit unsigned values, so the highest valid one is 65535, and the current upper bound lets one invalid value through. This looks like a simple off-by-one mistake, where the count of possible ports was used instead of the top index. I'll lower Maximum to 65535 in the control's initialization. That is simpler than adding a check on save or on connect, because the spinner then can't produce the bad value at all. The default Value, cDefaultPort, should stay well within range. I should check that no saved or loaded setting can still set 65536 into the control, since NumericUpDown throws when Value goes past Maximum.

The same bound appears in the ServerSentinel GUI dbsettings dialog, so I'm making the same change there to keep both in step. A test should confirm that the Maximum is 65535, that 65535 is accepted, and that entering 65536 is clamped or rejected. The Minimum stays at 1.